The mail send date exported as UTC carries the wrong offset. The hours are converted to UTC, but the string still ends with the machine's local offset, such as +02:00. Consumers then read a time that is off by that offset. The UTC value should state an offset of +00:00.

Right now MAILSENDDATE_UTC is built by calling ToUniversalTime() on MAILSENDDATE and formatting the result with "zzz". For a DateTime, "zzz" does not look at the value's Kind. It always writes the system's local offset. So on any machine not set to UTC, I get a UTC clock time with the local offset attached, and that string names the wrong instant. MAILSENDDATE_LOCAL uses "zzz" correctly, because its value is local time.

The simplest fix is to write the offset as the literal '+00:00' in the format string. That keeps the same shape as the local field. I considered the "K" specifier, but for a UTC value it produces "Z", which changes the shape of the string for consumers. Switching to DateTimeOffset would be a larger change for no real gain here.

There is an edge case in the conversion itself. ToUniversalTime() treats a value with Kind Unspecified as local, and it leaves a value that is already Utc unchanged. I should probably check how MAILSENDDATE is populated to confirm that assumption holds.

A test should run under a non-UTC time zone. It should assert that the UTC string ends in +00:00, and that it names the same instant as MAILSENDDATE_LOCAL.